Rectangular spikes built by the host never touch anything. The prefab carries only the spikes behaviour, with no 2D collider and no spike tag, so bubbles pass straight through spike obstacles instead of being popped. Rectangular spikes should collide and be recognised as spikes, as level design expects.

Right now `rectangularSpikesPrefab` is built from a single component description, `SpikesBehaviour`, using `Prefab`'s defaults for everything else. Other prefabs in this setup, such as `stringBouncerConnectionPrefab`, pair a `BoxCollider2D` with their behaviour and pass a tag and layer. Without a collider the physics system never reports a hit. Without `Tags.SPIKE`, any code that checks the tag to decide a bubble hit a spike probably won't match either. So I'm adding a `BoxCollider2D` to the component list and passing `""` and `Tags.SPIKE` as the following arguments, the same way the bouncer prefab is built.

I'm leaving the collider at its default size and offset. The spikes' real dimensions probably come from level data, and `SpikesBehaviour` or the level loader may resize it. I still need to check that, because a unit box would only work by accident. I'm also not passing a layer, so the prefab keeps whatever default `Prefab` uses. I should check that this layer collides with the bubbles. A test should spawn a rectangular spike, confirm it has a `BoxCollider2D` and the spike tag, and confirm a bubble overlapping it triggers the spike response.